The death-revenge enemy keeps its spawn direction in a private field named just `x`. That name says nothing about what it holds. It is actually an angle in degrees: it starts at a random value, and each spawned child turns it further. The field should have a name that says it is the spawn angle, so the direction math reads plainly. Spawn behaviour must stay exactly as it is.

Right now `EnemyDeathRevenge` keeps a float field `x`. Before spawning, it sets the field to `UnityEngine.Random.Range(0, 90)`. In `_Spawner` it turns the value into a unit direction with `Mathf.Cos` and `Mathf.Sin` of `x * Mathf.PI / 180`, and after each child it adds 72. The comment already says this is a start angle that turns 72 degrees per child. The name `x` suggests a horizontal coordinate, though, which is misleading beside a `Vector3` built from cos and sin. I am renaming it to `spawnAngle` at the declaration, the reset, the direction calculation and the increment. I am not changing it to radians or computing the angle from the loop index, because either would be a change in behaviour, not a clarity fix.

`EnemyBigMouth` has the same `x` angle pattern, with a 225 start, a 22.5 step and a wrap at 330. I am renaming it the same way so both enemies read alike, and adjusting its comment that mentions `x`. The field is private, so nothing outside these classes should need updating. Since behaviour stays the same, it is enough that the project compiles and that spawned children still fan out in the same directions.